When I apply for a reimbursement from the employee profile, the type can have several entitlement groups. The opening balance that gets stored does not match the group I pick. If the type has a basic-salary group and a fixed-amount group, picking the basic-salary group fails with "Input string was not in a correct format." and nothing is saved. Each chosen group should open with the balance of its own entitlement: the basic pay for the basic-salary group and the fixed amount for the fixed group.

Both places that build the opening balance work the same way. One uses ddlGrpType and the other uses ddlGroup. Each loops over every row in dsGroup.Tables[0], not just the selected group. On each row it switches on RGP_ENTITLE_YEALY_MONTH_TAG and sets objsch.YearlyOP. The fixed-amount case ("2") also reads RGP_ENTITLE_FIXED_AMOUNT from Rows[0], not from the current row. So whichever row is processed last wins, and a fixed case can pick up another group's amount. If that row is the basic-salary group, whose fixed amount is probably NULL, the value is empty. That probably explains the format error further on when it gets parsed.

I'll keep the loop and the switch. I'll narrow the rows with a DataTable.Select on RGP_ID equal to the selected dropdown value, and read the fixed amount from dr. I double any single quotes in the value so the filter expression stays valid. Filtering in memory avoids changing the query that fills dsGroup. I still need to check whether other groups' rows are used later in that loop body. If the selected value matches no row, the loop does nothing, as it does today for an empty table.

A test should add a type with a basic-salary group and a fixed group. It should apply for each group and check that each opening row holds its own balance and monthly limit.